On the unit mix confirmation window, if the mix request fails with error 7013 because the player doesn't have enough gold, the gold-shortage window opens, but the loading dialog never closes and the window stays locked. A failed mix should leave the UI usable again.

The mix flow sends a request. Its callback, `_load`, drives a coroutine that waits on `res`, then reads `present.reward_.id_` to look up the unit icon, and later clears `isOverlap_` and dismisses the loading dialog. In the error 7013 branch we only call `OpenGoldLackWindow(totalGold_)` and never invoke `_load`. So the coroutine probably keeps waiting, the loading dialog from `cmpBase` stays up, and `isOverlap_` stays true, which blocks further input.

I'll have the 7013 branch call `_load(null)` so the coroutine resumes. In the coroutine, right after `res` is reset, I'll add an early exit when `present` is null. That exit calls `cmpBase.DismissLoadingDialgog()`, clears `isOverlap_` and stops with `yield break`, which also avoids dereferencing null. I still need to confirm that `_load` sets `res` and that passing null is accepted. A test should trigger 7013 and check three things: the gold-lack window shows, the loading dialog closes, and the mix button responds again.